When a heat pump coupling runs cooling-led, the surplus heat it produces is never put into a buffer tank during the simulation run. The coupling's target buffer is never set, so the result's coupling row shows no stored heat and no target buffer. The surplus heat should be taken up by the buffer that the plant itself charges in the cascade, at the start of each hour before the cascade covers demand. The result row should name that buffer and report the heat stored in it.

Right now `VorrangLesen` only reads the solar thermal side and the buffers and sets `OhneDirektsenke` on each plant, and `VorrangDecken` only lets the solar thermal side cover `rest` using the buffers. The `Kopplungen` of the run are never linked to a buffer. As a result `Kopplungsvorstufe.Zielpuffer` stays null, the surplus heat in `UeberschussWaerme_stuendlich` is never stored, and the reported storage heat stays at zero. The cascade context already knows which buffers each plant charges (`LadenOhnePV`, with `AnlagenID` and `Speicher`). The natural target is therefore the first buffer the coupling's plant charges there, matched on `v.AnlagenID`. I don't want a separate setting or table for this.

In `VorrangLesen` I set `Zielpuffer` from `e.Solar?.Kontext`. The null-conditional keeps runs without solar or buffers harmless. In `VorrangDecken`, after the existing early return when `e.Solar == null`, and before `e.Solar.Decken` runs, each coupling with a target buffer and positive surplus in hour h charges that buffer with `Laden(surplus, h)`. The amount actually taken is passed on to `SpeicherAufnehmen`. Charging first means the buffer holds this hour's surplus before the cascade draws from it. It also means `Laden` caps the amount at what still fits, so the coupling never claims more than the buffer took. Couplings whose plant charges no buffer simply keep a null target.

The result row also has to name the buffer. The result loader needs the same rule, reading `SimulationControl.KaskadenkontextLesen` and using the `Bezeichner` of the first buffer, or an empty string when there is none. A test should build a cooling-led heat pump coupling with a 1000 l, 50/30 °C heating buffer in its sink list. It should check that `Zielpuffer` is that buffer's name. It should also check that, because the buffer starts the year empty, `SpeicherWaermeMwh` is at least its capacity of about 0.0232 MWh.